The KML/KMZ point export and the matrix axis check in this file call a long chain of small helper classes with names like Sentinel614, InstanceHolder11118 and SingletonHolder1269. These names say nothing about what each helper does, so reading the export means jumping into every helper to learn what it creates or sets. Several of the same helpers are also used by the shape export, OSM and map commands. The helpers should have names that describe their one job, everywhere they are used. The export output, the cancellation behaviour and the axis check must stay exactly as they are.

Today ExportPoints builds a KML tree through these helpers: a root, a document, a style with an id that holds an icon style, a folder, and then one placemark per CogoPoint. Each placemark gets a projected lat/lon point that keeps Z as the elevation, plus extended data entries for the name, X, Y, Z and description. The method checks for cancellation before each point and again after the loop, then serializes. It writes plain text when the extension matches and otherwise writes a single-entry zip. HasUniformAxes reads the three axis lengths from the matrix's coordinate system and compares them. The logic is easy to follow from the comments. The calls themselves are not, because nearly every one goes through a class whose name gives no hint of its purpose.

The trouble is only readability. SingletonHolder1269.CreateData, InstanceHolder0176.SetName and SingletonHolder1104.SetValue appear five times each in the loop, and nothing in those class names says they are about KML Data. The same goes for the progress helpers. Sentinel904 sets progress and SharedHolder029 checks for cancellation, so the cancellation guards are hard to spot. I want each class named after the single thing it does. For example, KmlDataFactory, KmlDataNameSetter, KmlDataValueSetter, ProgressCancellationChecker, ProgressWindowUpdater, and for HasUniformAxes, Vector3dLengthReader and CoordinateSystemYAxisGetter.

I am renaming the classes rather than inlining their calls or changing the method bodies. Inlining would change the call structure, and it could also change the order in which the same helpers run elsewhere. A rename keeps every call, argument and the order of statements. So the KML that is produced, the point at which cancellation returns, and the nested using blocks that close the zip entry, then the archive, then the file stream all stay as they are. I am also leaving the logic of HasUniformAxes untouched, including the constant it returns when X and Y differ. This pass is about names only.

The scope needs care. Several of these classes are shared. SingletonHolder13015 also creates the progress window in the shape export. The xdata reader, null check and projection reader are used by the photo-import and map commands. Renaming a class means updating every caller in the project, or it will not build. Those other files need the same treatment in the same step, and I still need to search the whole project for any remaining references. Some helpers here keep their current names for now: Umbra, SingletonHolder06815, IrisCache, ChordMap, PalmHolder, NimbusAnchor, MoorMarker, SentinelThirtyFour, Flagon, EmberVault2 and SingletonHolder11812. I would rather leave those alone than guess at names whose full role I have not checked.

I also have to avoid name collisions. A name like KmlFeatureNameSetter is now used for both folders and placemarks, and it has to stay one class, not split into two. The new names must also not clash with types from SharpKml or System.IO.Compression that are already imported, such as Point, Serializer or ZipArchive. That is why the point factory gets a prefixed name rather than something shorter.

Tests should confirm that nothing changed in behaviour. First, export a small set of points to a .kml path and a .kmz path and compare the KML text with output from the current build. The comparison should cover the coordinates, the extended data values and the style id, and the KMZ should hold a single entry. Second, cancel during the loop and cancel after it, and check that no file is written in either case. Third, HasUniformAxes should give the same result as before for a uniform scale, for a matrix where only Z differs, and for one where X and Y differ.